The designer-generated setup for the gynecology form is cluttered with casts that serve no purpose. The numeric input fields TorbielY, TorbielX, Szerokosc, CRL and SrednicaPecherzyka have their BackColor set through an explicit cast to Control. That makes the initialization hard to read, and it reads as if the property were hidden or special. I want these assignments written plainly, in the same style as the neighbouring DefaultBgColor and InvalidValueColor lines. The form must keep exactly the same look and behaviour: every field still starts with the window background colour.

In the InitializeComponent body, each numeric field is configured in a run of property assignments. BackColor is the odd one out: it goes through ((Control)X).BackColor, while AllowFloat, DefaultBgColor and InvalidValueColor are set directly on the field. The cast does nothing useful. Assigning SystemColors.Window through it sets the property on the same object. Writing X.BackColor should resolve to the same BackColor the cast reaches today, unless the field's type declares its own BackColor with `new`. In that case dropping the cast would switch which setter runs. I still need to check the field's control type for a hiding member before I trust this. If one exists, the cast has to stay, or the two setters must be shown to behave the same.

I am deliberately leaving the Location and Font lines alone, even though they use a fully qualified System.Windows.Forms.Control cast. The task is scoped to BackColor, so I won't touch them here. They can be tidied separately once the same check for hiding members is done. The same clean-up is happening elsewhere in the module. The host wrapper drops its cast on Data.Initialize() and on the control passed as host. The data module replaces (double) 0 with 0.0, which still boxes a double, so readers that unbox stored values as double keep working.

Nothing else has to change. A test, or a quick look at the form, should confirm that TorbielY, TorbielX, Szerokosc, CRL and SrednicaPecherzyka still report SystemColors.Window as their BackColor right after construction. It should also confirm the invalid-value highlight still switches to Tomato and back to the default background. That proves the direct assignment reaches the same property.